In the warehouse freight order flow, the agent can stay included in the order email even when it no longer should be. This happens once `IncludeAgent` has been set and the user then unticks "include agent", switches off email, or changes the delivery company. The agent should be included only when every condition holds right now.

Right now this step copies `IsEmailCommunicationSelected` into `SharedData`. Inside the email branch, it sets `SharedData.IncludeAgent` to true when `IsAgent` holds, `DeliveryTo` and its `Entity` are non-null, `DeaEmail` is not blank, and `IsIncludeAgentInEmail` is set. Nothing in this block ever clears the flag. The existing comment even says so. Because `SharedData` probably outlives a single pass through this step, a true value from an earlier visit can carry over after the user changes their choices or picks a non-agent company.

The simplest fix is to reset `IncludeAgent` to false right after `IsEmailCommunicationSelected` is copied and before the email branch. I could add an else branch to the inner condition instead, but that would not cover the case where email is turned off completely. Resetting first covers both cases with one line. I also need to update the comment to match. A test should run the step once with every condition met, then rerun it after each condition is broken in turn, including turning off email, and assert that `IncludeAgent` comes out false.